Default port numbers are hard-coded as string literals in many places: the reader protocol fields and defaults, the POS protocols, the XML config save and load code, and the main window's Ethernet defaults. Each default (POS 9200, reader 9700, ATG 10004, price sign 11001) should live in one place. That way the defaults cannot drift apart when one copy is edited.

In the reader protocol, "9700" appears twice. It is the default value of the Port FieldDefinition in ReaderFields, and it is the fallback in ApplyDefaults. The doc comment even admits the duplication, warning that Port and QUICKCHIP have to be kept in step with the field definitions by hand. The same reader port also appears in XmlConfigStore, for both save and load. "9200" is copied across several POS protocols (Pcc, Pam1000, WayneHyperPIB, FuelDirectSocketSerial and another) and MainWindow. "10004" and "11001" show up in XmlConfigStore and MainWindow. Any edit to one copy can silently diverge from the others.

I'll add a shared Defaults holder with PosPort, ReaderPort, AtgPort and PriceSignTcpPort. Every literal will point at it. Having ApplyDefaults read the value out of ReaderFields would be the bigger refactor, and QUICKCHIP and MODEL don't need it. So QUICKCHIP stays a literal, and the comment will mention only that one. The "COM1" serial fallback for ATG is not a network port, so I'll probably leave it. Behaviour should not change. A test should check that each constant equals its old value, and that saving a config with no Port stored still writes 9700 for readers and 9200 for POS.